In the ClockIn pages, several local names no longer match what they hold. A Grid is called `sl`, as if it were a StackLayout. Header labels are called `lblImage`, `lblImage2` and `lblImage3`. The layout method is spelled `Dolayout`. These names mislead anyone reading the layout code. They should say what each thing is, with no change in behaviour.

In this file the cell layout builds a Grid with 2:2:1 star columns and white background. It adds six labels into rows 0 and 1, then assigns the grid to `this.View`. The variable is called `sl`, which reads like the name for a StackLayout, so a reader has to double-check what type it is. I want to rename it to `grid` everywhere in that constructor: the declaration, the six `Children.Add(view, column, row)` calls and the `View` assignment. The object and its placement are not touched. A pure rename inside one method has no edge cases, because the local is not used anywhere else.

The same cleanup covers the address page. There, `Dolayout` becomes `DoLayout`, and that means updating the comment and the calls from `OnAppearing` and from inside `BindContent`. The three header labels get names based on their resources: `lblCommonlyUsedAddr`, `lblChanging` and `lblChangeInfo`. Every reference in the StackLayout children and in `gridChange` must follow. A build is the real check. No new test is needed beyond confirming that both pages still render the same way.